The test classes each carry their own copies of the same small helpers: reflection field access, menu-item lookup, control lookup, waiting, image reading and pixel comparison. The copies have drifted apart. There should be one shared set that every test uses, so fixes apply everywhere and the tests agree.

This test file has private static `Item` and `Find<T>` helpers. `Item` reads a `ToolStripMenuItem` field off `Form1` by reflection, and `Find<T>` returns the single control with a given name under a parent. Other test classes hold the same two, or near copies of `Field<T>`, `WaitFor`, `ReadImage` and `SamePixels`. The `SamePixels` copies already differ. Some check the size first and some do not. Some compare `ToArgb()` and some compare `Color` values directly. The sampling step is 37 in some and 29 in others. I am moving them all into `TestApp` as internal statics. `Item` there goes through `Field<ToolStripMenuItem>`, and `SamePixels` checks size, samples every 29th pixel and compares ARGB.

Here I delete the two local copies and add `using static Mikroskop.Tests.TestApp`, so calls like `Item(form, ...)` and `Find<T>(...)` compile unchanged. The same goes for every other test file that loses a copy. The unified `SamePixels` is stricter about size for callers that did not check it before, and it samples on a different grid for those that used 37. The affected tests should be rerun. After this, the `BindingFlags` import is probably unused in this file.